Across the schema-building and mapping code, many methods build a result, store it in a local variable such as newER, odlSchema, res or u, and return that variable on the next line. The temporary carries no meaning and adds noise to code that is already verbose with fully qualified type names. In the XML metadata computer this happens in the schema construction, the element-to-ER additions, entity creation, and the name lookup. I want these methods to return the expression directly, with no change in behaviour, so the code reads more cleanly and stays consistent with the rest of the cleanup.

Several methods in this XML metadata class end with the same two-step pattern. The top-level method builds an ODDLSchema from erSchema and an XML Mapping made from computer.mapping, computer.changedNames, computer.entitiesMapping and xmlSchema, stores it in odlSchema, and returns it. Two element-handling paths call my.tryAddElemToERSchema, keep the result in newER, and return it. The entity-adding method builds a new ERSchema from er.getEntities().put(name, entity), er.getRels() and er.getFunctions() the same way. The name helper puts @ref.getName() into name before returning it. None of these locals is read again, logged, or checked against null, so each one is purely a temporary.

The fix is to return each expression directly. Nothing else needs to change, including argument order, evaluation order and side effects. The comment saying the mapping is read after the walk still holds, because the computer's fields are still read at the same point, after the walk has filled them. The two tryAddElemToERSchema calls keep their last argument as it is: root in one case and rootIsParent && asRelation in the other, so the rule for when a child counts as a root is untouched. In the name helper, the ocean.common.Err.ensure(@ref != null) check still runs before the dereference. The early return when type == null stays where it is.

I thought about going further, for example shortening the long genrap.odl.intf.types.erschema prefixes with using directives. That would spread the edit across many more lines and could clash with other types that share short names, such as the fileformat SPResultDef against the odl one in the mapper helpers. Inlining the returns is a small, mechanical change that is easy to review. The same pattern shows up in the merge utilities, the ER-schema-to-file-format mapper helpers, the SQL metadata stub and the Lotus metadata code, so I am applying the same change there to keep the codebase consistent. In the Lotus and SQL stubs this also covers the isNameReserved, MemberwiseClone and ToString return sites. In the clone method, the ObjectImpl.clone(this) call has to remain as its own statement before the return, because it is there for its exception behaviour.

Because behaviour does not change, no new test is needed. The existing tests that build ER schemas from XML schemas, merge mappings, and map to the file format should still pass with identical output. In particular, they should cover the case where an element resolves to null and the function returns null, and the root-as-relation case.